Job settings from the SQL repository come back as raw codes. The services compare them against readable texts: "Use Quick Bill" or "Use Contracts" for the billing method, and "Tracking extras" or "Not tracking extras" for extras. Because of this mismatch, jobs that use quick billing or track extras are treated as if they don't. The repository should return the texts the services expect.

Right now GetJobSettings hands back the JCM_MASTER__JOB_SETTINGS row exactly as read, so Billing_Method holds the stored code and Extras holds its stored code. The consumers probably test for the descriptive strings, so any comparison fails silently. I'll translate in the repository once a row is found. Billing method: the quick-bill code, taken from JCMConstants.eBillingMethod.BillingMethodQuick cast to int and converted to string, maps to "Use Quick Bill". Anything else becomes "Use Contracts". Extras: "2" maps to "Tracking extras", and anything else becomes "Not tracking extras". The code 2 matches the extras enums, which are also being realigned so that tracked means 2 rather than 0 or 1. I'll set both BillingMethod and Billing_Method, since readers may use either property. A null row has to stay null, so the mapping is guarded.

Translating here keeps each service from doing its own decoding. Tests should fix the mapping for codes 1 and 2, check that every other value falls to the "not" text, and check that a missing job returns null. SetSettings in the Tests014 helpers becomes internal so that other test classes can seed these columns.